Two garage achievements misfire. The "buy a second car" achievement looks at how many car rows exist rather than how many cars are actually bought. The "max out N cars" achievements grant only when exactly N cars are maxed, so players who maxed more miss the lower tiers. Both should reflect real ownership and reward "at least N".

BuySecondCar calls QuerySumAndCount on PlayerCar's IsBought column and compares row.Count against 2. Count is presumably the number of rows, so it probably grants as soon as two cars exist in the table, bought or not. Summing IsBought gives the number of purchased cars, which is what the achievement means, so I compare row.Sum instead. That relies on IsBought summing as 0/1, which I should confirm in the schema. In the maxed-upgrades check, installedUpgradesCount is compared with == carsNum, and the comment even states that only the exact count grants. If a player has two cars maxed, the one-car achievement (achv_garage_14) never fires for that call. Using >= lets every tier up to the real count grant. I keep the per-tier UpdateCount calls and only fix the condition and its comment. Tests should check that two unbought rows don't grant achv_garage_1, two bought do, and that two maxed cars grant both achv_garage_14 and achv_garage_22 but not achv_garage_23.